The score keeper's group tabs screen borrows its name-list adapter from a class nested inside the admin's group tabs container. That couples the score keeper's screens to admin code. Both screens should use one shared adapter for their plain name lists, and the lists should look and behave as they do now.

In the score keeper's tab pager, each page inflates AdminGroupsTabsGroupContentLayout and fills list_view with section or team names. It does this through AdminGroupTabsContainer.NamesAdapter. That adapter is nested in the admin's group tabs container, and the admin page uses it too. It is a small BaseAdapter<string> that inflates SimpleListItem1 and sets Text1 to the name. It does not belong to the admin screen. I want one copy, owned by TournamentGroupTabsContainer, that both screens reference by full name. Then I can delete the nested class from the admin container. I could have copied the adapter into the score keeper's file instead, but a second copy is the drift I am trying to avoid.

Nothing else in the score keeper's page changes. The item click still opens SKAdminScores, and names still come from Sections on tab 0 and Teams otherwise. I need to check that TournamentGroupTabsContainer.NamesAdapter exists and has the same constructor taking a Context and a List<string>. The A4 and K-series flow tests should pin this down. The pool rows must still appear in list_view and be pickable on both the admin and score keeper paths.